Singleton access across the game scripts is written two ways. Some places spell out the generic base, as in `_Singleton<_Game_Data>._Instance`, and others use the shorter `_Manager_1_Skin._Instance`. The arrow manager, joystick pad, skin selection, drag button and player scripts mix both forms, sometimes in the same method. That makes the code noisier and harder to search. It also hides which concrete manager is being used. I want every singleton lookup written the same short way, with no change in behaviour, so the scripts read consistently and are easier to maintain.

Right now these scripts reach their managers through the generic base type. `Start` in the arrow manager assigns `data` and `mSkin` through `_Singleton<_Game_Data>._Instance` and `_Singleton<_Manager_1_Skin>._Instance`. The wave check and the spawn-ring code read `Field_Radi` the same way, and so do the four debug buttons that call `InitSetting`. The same long form shows up in the joystick pad's `GameState` checks, the skin screens and the player collision code. Yet a line like `_Manager_1_Skin._Instance.GetTime_ToOpenStage()` in the drag button already uses the short form, so the codebase is inconsistent rather than following one rule.

The two forms are equivalent. `_Game_Manager_2_Arrow` is declared as `_Singleton<_Game_Manager_2_Arrow>`, so the managers probably follow the pattern where each class derives from `_Singleton` of itself. A static member of a base class can be reached through the derived class name, and it resolves to the same static field of that closed generic type. `_Game_Data._Instance` and `_Singleton<_Game_Data>._Instance` are therefore the same storage, and rewriting them changes only the spelling.

I could leave things as they are, or go the other way and expand every short call into the generic form. I prefer the short form. It names the concrete type the reader cares about, it is already in use, and it keeps long chains like the `_Main_Manager_4_Object` slot lookup readable. Adding a helper or wrapper would only put another layer on top of a static that already does the job.

The thing to check is that each type I rewrite really inherits `_Instance` from `_Singleton<Self>`. That covers `_Game_Data`, `_Data`, `_Manager_1_Skin`, `_Game_Manager_3_Item`, `_Game_Menu_Pause`, `_Main_Manager_1_Event` and `_Main_Manager_4_Object`. If any of them declares its own `_Instance` with `new`, or derives from a different base, the short form would bind to something else or fail to compile. I still need to look at each declaration. Nothing else in the logic moves. The `Distance == 0f` guard, the `timeScale` check, the `data == null` fallback in the drag button and the debug clamping all stay as they are. Other scripts that use the long form should get the same rewrite so the codebase ends up uniform.

No new behaviour needs a test. What matters is that the project still compiles and that the flows touched by these lookups behave exactly as before. Those flows are the arrow waves and the ring radius, the debug interval and number buttons, joystick input after the player dies, and skin selection and ownership marks. A quick play-through of the game scene and the main scene's skin menu should confirm that every lookup still reaches the same live instance.